The Spiegel evaluation window test can hang the test run after it finishes. xunit runs each test under its own synchronization context and waits for every post it counted. A post the window leaves pending (a continuation after a background recount) never runs, because nothing pumps the thread any longer. The window's work should go to this test thread's context, so the run completes.

The fixture's constructor creates a control on the test thread and turns off WindowsFormsSynchronizationContext.AutoInstall. It then installs a ThreadContext wrapping that control, so awaits continue on this thread, as on the UI thread. By the time the test body runs, xunit has probably put its own counting context in place. FormSpiegelAuswertung then captures xunit's context, not ours. A continuation still pending when the test returns makes xunit wait forever. The MainWindow.Show helper and the Mb handler are getting the same fix, so I mirror it here.

I keep the ThreadContext instance in a field, `_context`, when the constructor installs it. Right before constructing the form I set it as current again. Then the form and its awaits capture our context, and pumping in Pump(form, () => form.IsLoading, 60) runs them. Dispose restoring `_previous` stays as it is. A good check is that the test completes after the form finishes loading, without the run hanging afterwards.